Compiling BChessboardGrabPlacer produces "variable assigned but never used" warnings: four of its loops over the grab boxes compute a local index that nothing reads. They clutter the console and hide warnings that matter, and a reader may wrongly think the boxes are grouped by pole. The unused locals should go, with no change to how the boxes are summoned, pushed or hidden.

Four loops over grabBoxes each declare poleIndex = i % 4 and never read it: the ones in SummonBoxes, SetToPushing, and the _summon and !isPushing branches of Update. In every case the body only reads grabBoxes[i], grabBoxesParent and grabBoxesOriginalPositions[i] to set positions, reparent, or activate the box. The modulo probably dates from a time when boxes were mapped to four poles. Nothing depends on it now, so it is dead code and the reason for the warnings.

Deleting the declarations is enough. I do not want to suppress the warning with a pragma or rename the variable to a discard, because those keep the misleading hint that the boxes come in groups of four. Since nothing reads the value, behaviour does not change: the 3.5 unit drop, the lerp easing and the reparenting stay as they are. The main thing to check is that poleIndex is not used further down in any of those loop bodies. A clean compile will show that. No new test is needed; existing play-mode checks of summoning and pushing should pass unchanged.